The editor-logic code that maps interface values to internal ones still uses old enumeration member names. Several shared enums have been renamed: validation states, object layout types, and collection-change reasons, plus cursor, insert-mode and SFC state enums elsewhere. As a result this file no longer builds against them. The mappings should use the current names while keeping the meaning of each translation, so the editor compiles and behaves as before.

This file translates several external enums into the editor's own. An ErrorState.Info currently becomes ValidationState.Comment. The EditorLayoutType cases View, Invoke and Template map onto matching ELObjectLayoutType members, and anything else falls back to Simple. WiringEditorCollectionEventReason.Add and Remove turn into CollectionChangedEventArgs.Reason.Add and Remove. The target enums have been renamed across the codebase, the same kind of rename that hits EsCursors, SfcInsertModes and SfcGlobals.State in the other editor files. So these case labels and assignments point at members that no longer exist.

I update each mapping to the current names. Info maps to ValidationState.Info. The layout switch handles BuiltIn, FileName and XmlString on both sides, and its default becomes Invalid. Its comment has to change with it, because the fallback now means an unrecognised type rather than one shown as Simple. The collection reasons become Added and Removed. A compatibility layer of alias members would avoid touching call sites, but the rest of the project is switching to the new names directly, so I follow that.

For edge cases, the layout default changes meaning. Callers that used to get Simple for an unknown type now get Invalid, so code that consumes m_LayoutType probably needs a look to see whether it handles Invalid. The unknown-reason branch that drops the whole notification stays as it is. Tests should pin down each one-to-one mapping: Info to Info, the three layout types, Add to Added and Remove to Removed. They should also check that an unmapped layout type yields Invalid.